Tests for forms that read files from beside the program (the SysDb templates, the mod\qr_bg.jpg background) each carry their own copy-into-the-host-folder-then-clean-up code, and the two copies already differ. I want one shared way to stage such folders, so that new tests don't repeat it and every test cleans up the same way.

Right now the create-project test checks whether Application.StartupPath\SysDb exists. If it is missing, it copies the folder over from AppDomain.CurrentDomain.BaseDirectory with ryCommon.RyFiles.CopyFile, and it deletes the folder in a finally block only when it made the copy itself. The QR test does nearly the same thing for a single file, mod\qr_bg.jpg. It creates the directory and uses File.Copy, and afterwards it deletes only the file, so an empty mod folder it created is probably left behind. I'll put the pattern into TestEnv as a method that takes a folder name and a callback given the staged path. Working at folder level fits both tests, and the QR test then removes the whole mod folder it created.

Edge case: a folder that already exists beside the host must be left alone. The copied flag has to come from Directory.Exists checked before copying, so that an existing folder is never deleted. A test should confirm that the folder is present during the callback and gone afterwards, even when the callback throws.